When a challenge is selected, the game setup screen switches to its challenge layout but shows nothing about the challenge itself. Players should see who sent it (name, surname and avatar), the target score, and the money and experience rewards before starting, so they know what they are accepting.

Today GameSetupController only toggles two groups of objects on isChallengeSelected. The challenge panel becomes visible, but its texts and avatar are never filled, so it shows whatever placeholder the scene holds. The data exists in ChallengeController. GetCurrentSelectedChallenge gives the challenge, and GetUser(challenge.fromID) gives the sender with name, surname and avatar. The in-game HUD in GameLogicController gets the same fill-in for credentials, avatar and target. I am mirroring that pattern here and adding rewardMoney and rewardExp, which only the setup screen shows.

The fill happens only inside the isChallengeSelected branch. In normal mode the panel is hidden and there may be no current challenge, so it must not be read. The new fields (creditentials, avatar, target, rewardMoney, rewardExperience) need wiring in the scene. A test should select a challenge, open setup, and check that each text matches the sender and challenge values. It should also check that nothing is read without a selection.